The order panel and its view model need to tell continuous-trading buy entrusts apart from sell entrusts, and also identify fixed-income, seven-day repo, fund lending and query pages. The shared tab enumeration only goes up to Asset today, so none of these have a value.

The enum in Privirio.Continuous.VMBase ends at Asset=4, and that is its last member. The new order-panel code needs more values. The BuySellViewModel.TabPriceType setter picks the direction by comparing against a sell-entrust tab ("2" for sell, otherwise "1"). The panel's BuyOrSell setter maps "2" back to that sell tab and anything else to the buy tab. The view model also carries IsFixeCommissionType and IsSevenCommissionType flags and builds query view models, so fixed-income, seven-day repo, lending and query pages probably need identifiers too.

I am appending the members after Asset, with a comma after Asset=4, and giving them no explicit values. That keeps every existing value unchanged, and the new ones count up implicitly from 5. The buy and sell entrust names must match exactly what the panel and view model reference. A few members have Chinese identifiers. They are valid in C#, but anything that persists these values by name should still be checked.

A test should pin two things. Setting BuyOrSell to "2" should give EntrustDirection "2". Setting any other value should select the buy tab with direction "1".